When the activity is recreated while a GET request is running or retrying, a new shared HTTP client is created before it gets its BaseAddress. The retries can then fire against that unconfigured client, fail, and leave it unable to take a BaseAddress. Requests should keep working after the activity restarts.

Today the helper checks that there is internet access and that App.httpClient.BaseAddress is set. It then runs a Polly policy that handles HttpRequestException and waits and retries twice, two seconds apart. Each attempt reads App.httpClient again inside the lambda. If the activity starts anew between the check and a retry, the static field probably already points at a new client that has no BaseAddress yet. A relative endpoint then fails against that client. As I understand HttpClient, once a request has been sent through it, its BaseAddress can no longer be set, so the new client stays unusable for good.

My fix is to read App.httpClient once into a local right after the check and have every attempt use that local. The attempts then always hit the client whose BaseAddress was verified. I could re-check BaseAddress inside the lambda, but that would only swap one race for another and still touch the new client. The rest of the method, including EnsureSuccessStatusCode, stays the same. Other helpers that read App.httpClient across an await still need a look. A test should replace App.httpClient between retries and check two things: the retries use the original client, and the new client never receives a request.